The test script runner cannot simulate the app going to the background and coming back. Scripted runs therefore never exercise the game's OnApplicationPause handling. Scripts should be able to say "pause" and "resume" to send the app away and bring it back, so tests can cover that path.

The runner in class Script reads one command per line, such as click, press, type, submit, drag, touch, flick, wait, waitview, waitscene and log. Each command is dispatched in a switch on the command word. None of them reaches the engine's application lifecycle. A test that wants to check what happens when a player leaves for another app has no way to trigger it. I'll add two words, "pause" and "resume", sharing one case. The case calls EngineHost.SendApplicationPause with true for pause and false for resume. It prints a "[Script] pause" or "[Script] resume" line, consistent with the other commands' logging, and returns true.

These commands take no PATH, so they don't wait for an object. They fire straight away. I still need to check that SendApplicationPause in EngineHost exists or gets written so that it delivers OnApplicationPause to the live behaviours. I'll document the two words in the header comment. A test should run pause, wait, resume, and then confirm that the game keeps working and that the log holds both script lines.